In the soldier patrol script, the local variable that holds each waypoint's world position is named as if it were a direction. It is `dir` in SoliderAI, and the dog's EnemyAI uses `targetDir` the same way. Readers who see `dir - transform.position` assume a direction is being subtracted from a position, which makes the rotation code confusing to review and easy to "fix" wrongly. I want the variable's name to describe what it actually holds, the same way in both AI scripts. Patrol behaviour must not change at all.

In each of the four waypoint branches (pA through pD) of SoliderAI, the code stores `pointX.transform.position` in a local called `dir`. It then builds a look rotation from `dir - transform.position` and slerps the soldier's rotation toward it by `Time.deltaTime * smooth`. Finally it moves the soldier along its current forward vector with the CharacterController. The value in `dir` is a world-space point, not a direction. The real direction only appears after the subtraction. That mismatch is the whole problem: the logic is correct, but the name misleads. Someone could plausibly "simplify" the call to `LookRotation(dir, ...)` and break the steering.

I'm renaming the local to `target` in all four branches and leaving every expression the same. I considered computing the direction up front instead, as `pointX.transform.position - transform.position`, which would make a name like `dir` accurate. That would be a slightly larger edit, though, and it would drift from the shape of EnemyAI, which I'm also changing from `targetDir` to `target`. The goal is for both scripts to read identically. Renaming the variable to the position it holds is the smallest change that removes the confusion. The existing comment about turning gradually and arcing toward the waypoint still holds unchanged.

The locals are scoped to each branch, so the name `target` cannot collide with a field unless the class already declares one. That still needs a quick check, because shadowing a field would make the code read oddly even though it compiles. Behaviour should stay exactly the same. A play-mode test could check that a soldier placed near pointa rotates toward it and advances over a few frames, and that the same happens for the other waypoints. That test would pass both before and after the rename.